The cell type editor form keeps a field for the spreadsheet control it edits, and that field is called `messageSpread`. Nothing about messages is involved. The name misleads anyone reading the code that applies values to the selection or reads the active cell. Several other fields in the form's partial files have names that don't match what they hold either. Please give these fields names that say what they are, and apply the new names consistently in every partial file of the form so it still builds. Behaviour must not change: applying values, undo recording and selection handling stay exactly as they are.

The form is split across several partial files, and the spread control it works on is reached everywhere through `messageSpread`. In this file, two routines depend on it. The first counts the active sheet's selections. If there are any, and the worksheet has at least one row and one column, it walks each selection, normalizes it through `GetNormalizedRange`, builds a command covering the inclusive end row and column, and runs it through the control's `UndoManager`, so every range becomes an undo step. With no selection, it writes `varIns` straight into the active cell with `SetValue`, which records no undo step. Afterwards it casts `AsWorkbook()` to a `Workbook` to get the `WorkbookSet` and its `SpreadWinUIManager`. The second routine walks the same selection list, normalizes each range, and then branches on whole-sheet ranges, where row and column are both -1.

None of that is wrong. The problem is only the identifier. `messageSpread` implies the control shows messages, when it is the spread whose cell types are being edited. I'm renaming it to `spread`. The same confusion exists elsewhere in the form: `pendingChanges` holds the loaded plugin cell type list rather than pending edits, and the auto-complete fields read from the cell type have names that don't line up with the properties they copy.

I'm doing a straight rename and not adding a read-only property with a clearer name over the old field. An alias would leave two names for one thing and keep the misleading one alive. Since the field is private to the form's partial class, every reference sits inside the form's own files, so a full rename is contained. It has to be complete, though. A single missed `messageSpread` in any partial file breaks the build, so I'll search the whole project for the old name, including the designer-generated part where the field is probably declared. The routines that read row height and column width for the active cell, the dialog setup that passes the active cell's value to `InitializeCellType`, and `GetSelectedCellType` all use it too. Other names that don't match the APIs they reach need the same treatment in their files, such as the `EditorValue` comparisons and the worksheet lock used for table resizing.

Edge cases all stay where they are, because I'm not touching any logic. The empty-sheet guard still skips the selection loop, the no-selection path still writes without an undo step, and the whole-sheet check on -1 keeps its meaning. I'll keep each line's structure identical apart from the identifier so the edit stays reviewable as a pure rename.

For verification, the first check is that the project compiles and no reference to the old name remains. After that, a test should pin down behaviour through the renamed field. Applying a value over one or more selections should write to every cell in each inclusive range and leave one undoable step per range. With no selection, only the active cell should change. On a sheet with zero rows or columns, nothing should be written when there is a selection.